The method-call handler in the OPC UA client engine is hard to read. It unpacks an event's info into a client key and a call string, splits that string on "#", looks up the method's arguments, converts the input values and collects output tags. Its local variables have meaningless names such as str4, strArray3 and methodItemList1, so it is hard to tell the raw call text, its split parts and the method metadata apart. Please give these locals descriptive names so the handler can be reviewed and maintained safely. Behaviour must stay exactly the same.

The handler reads info[1] as the call text and splits it on "#". The first part names the method, and the remaining parts are input values followed by output tag names. GetMethodInfo returns the method's items, and the ones accepted by IsMethodTypeZero are counted as inputs. That count decides where the output tag names start: at index list.Count + 1 in the split array. The names str4, strArray3 and methodItemList1 hide all of this, and strArray3 is used in several bounds checks. Someone reading callParts.Length <= index + 1 or callParts.Length > list.Count + 1 understands the bounds far more easily than with strArray3.

I plan to rename only these three: str4 becomes callText, strArray3 becomes callParts, and methodItemList1 becomes methodItems. I keep list, objArray, fn and index1 as they are for now. Renaming everything at once would mix a larger churn into something meant to be trivially reviewable, and these three carry the most meaning. I also leave the logic alone. That includes the methodName expression, which falls back to callText when the text is empty, and the continue when fewer arguments are given, so the missing slots stay null. Every use of the old names in this block has to move: the input loop, the output-tag condition, the loop bound and the tagName lookup. A leftover reference would not compile, so the compiler catches any I miss.

Since nothing changes semantically, no new test is strictly needed. Still, an existing or quick test should pin down the argument/output split. One case has exactly list.Count inputs and no outputs, so outputTags stays null. Another has extra parts, which become output tags placed by position. A third has too few parts, leaving null input slots. All three should behave identically before and after the rename.